A gun's aim assist never does anything in a real game. The camera pivot's list of potential auto-aim targets stays empty unless a test fills it by hand, because no rider is marked as something aim assist can lock onto, and nothing along the player's line of sight notices riders coming into range. Riders ahead, within reach of a bullet and on the road, should become aim assist candidates on their own, and drop out when they leave. Shots near the crosshair can then turn toward them.

The camera pivot already has `NewAutoAimTarget` and `RemoveAutoAimTarget` in `PlayerCameraPivotScript`. Judging by the comment, they were meant to be fed by a trigger collider on the projectile weapon. The first one accepts a collider only if it carries `TAGAimAssistTarget`. In the rider prefab, though, the body collider gets only `TAGSubstanceClothing`. And the pivot object built here has just a gravity-free Rigidbody, with no trigger on it, so neither method is ever reached. The weapon test covers this up by adding the racer's body straight into `potentialAutoAimTargets`.

I'm tagging the rider's `BodyCollider` with `TAGAimAssistTarget` rather than the head, since the body is the broader target to lock onto. I'm putting the trigger on the pivot itself, not on each weapon. The pivot already follows the line of sight and already has a Rigidbody, which trigger events need. It also leaves the bike once it is set up. The trigger is a box centred 150 m forward and 300 m long, so it reaches as far as a bullet flies. It is 24 m wide to cover the road and 8 m tall. The pivot script needs `OnTriggerEnter`/`OnTriggerExit` handlers that pass colliders on to the existing add and remove methods.

One edge case matters: the player's own body starts inside that box and also carries the tag now. It has to stay out of the list, so how the add path handles that still needs a look. The test should stop seeding the list by hand. It should place the racer beside the line of fire and assert three things: the racer's body is in `potentialAutoAimTargets`, the player's own body is not, and the existing pixel-radius checks still hold. While I'm in this file, I'm also rewording the bike drag comment. At the 1.55 rubber band the AI tops out just under 60, not at 60.